The ultrasound report printouts hard-code the right edge of the printable area as 790 in several places. That number is repeated for dashed separator lines, for the width of the wrapped findings and diagnosis text boxes, and in the image-layout code that decides when a picture row wraps. The image layout also repeats 1080 as the page-break limit. Changing the page geometry today means hunting down every copy and keeping them all in agreement. The margins used by all the report printers should be defined once and shared, and the printed layout should stay exactly as it is now.

In this report printer's page handler, the value 790 appears as the right end of the dashed lines. One line sits under the header, with its end drawn at intY - 3 and so slightly slanted. One separates the patient block from "超声所见:". One sits at 0.93 of the page height above the doctor signature. The same 790 also sets the width of two text rectangles: 790 - (intX + 40) for m_StrEyesSaw and for m_StrPathologyDiag. A sibling report class repeats the same numbers. The picture-layout code uses 790 for row wrapping and 1080 for its new-page checks. Nothing ties these copies together, so if one changes and another does not, the text boxes could extend past the separator lines, or pictures could wrap at a different column from the text.

I want named constants on a shared clsPrintPosition holder: c_intRightLineX for the right line and c_intBottomY for the bottom limit. Every printer then uses the same values. I could add a private constant in each form instead, but that would just move the duplication into each file, and the image code needs the same right edge. The image code could take the margins from e.PageBounds or the printer's margins. That is a behaviour change, though, and the layout is tuned to these absolute coordinates, for example the 0.65 and 0.93 fractions of page height mixed with fixed x values. So I keep the constant values at 790 and 1080 and only give them a name.

In this file only the right edge matters. I replace the three DrawLine end points and the two rectangle width expressions, and keep the `- (intX + 40)` arithmetic unchanged so the widths come out the same. The left margin of 40 and offsets such as intX + 500 and intX + 580 for the doctor fields are still literals. I leave them alone for now. The fixed 250 height of the findings rectangle, against the 130-unit vertical advance after it, is a separate layout issue and not part of this work.

Beyond this file, the sibling report printer and the picture-arrangement routines need the same substitution. That covers the wrap checks, the m_intGetMaxHeight-based page-break checks against 1080, and the width accumulation in the row-length helper. The constants class has to be reachable from the jalmeBex.Ris.Opr.US_AI.Gui namespace. The constants should be compile-time consts so nothing can change them at runtime.

A test should check that the values stay at 790 and 1080. It should also check that a printed page, captured through a preview or a recorded Graphics, has identical line end points and text rectangle widths before and after. A set of images that wraps or breaks to a new page at the old thresholds should still do so at the same index.